The dialog service's QueueDialog is being reworked to take button callbacks as one ordered collection instead of separate arguments. The invalid-container prompt in this action must follow, keeping OK (apply invalid values, open value entry) and Cancel (do nothing) wired correctly.

Right now, when invalid containers are found, this action queues an Information dialog with OkCancel buttons. It passes the barcode list as text and two separate Func<Task> callbacks. The first calls session.Analysing.SetInvalidContainerValues and navigates to analysisEnterValuesQmView. The second does nothing. The call is then blocked on with GetAwaiter().GetResult() so the dialog behaves modally. Elsewhere in the rework, callers hand QueueDialog an array of Func<Task>, so this call has to move to that form too.

I'll wrap the two existing lambdas in a Func<Task>[] in the same order, because the order is what ties each callback to its button. I won't change the lambdas or the synchronous wait. The YesNo caller in the other action and the new operations already use the array form. Any remaining QueueDialog callers still need a check. A test should confirm that pressing OK sets the invalid values and navigates, and that Cancel leaves the session untouched.